AssignmentsPage is split across several partial class files, and this file repeats members the other parts already declare: the parameterless constructor, the XAML compilation attribute and a PageIsTab property. The project should build again with exactly one definition of each, so the page can be constructed.

This part of AssignmentsPage declares its own parameterless constructor that calls InitializeComponent. It also carries [XamlCompilation(XamlCompilationOptions.Compile)] and defines a plain auto-property PageIsTab next to the PageIsTabProperty BindableProperty. Another partial of the same class still has `public AssignmentsPage()`, and other parts also apply the XamlCompilation attribute. A second constructor with the same signature is a compile error, and so is repeating a single-use attribute across partial declarations. The auto-property is also wrong on its own terms. It never calls GetValue or SetValue, so a binding to PageIsTabProperty would never reach it. The other parts probably declare it too.

So I drop the duplicate constructor, the attribute and the stray auto-property from this file. I also remove the RenviTro.ViewModels.Assignment using, which is probably unused or points at a namespace that no longer exists. I keep the single constructor elsewhere rather than this one, because that part already owns it. The sibling page classes, including MatchingResultsPage, need the same cleanup. The check is that the build succeeds and that constructing AssignmentsPage calls InitializeComponent exactly once.